The Debugger overlay never shows up in a normal run, so nobody can see it in a playthrough. It only exists when a test builds one by hand, with a made-up version string. A development build should carry the overlay in every scene and show the real app version. Players of the text front end should be able to turn it on with `--debugger`.

Common() builds what every scene shares: the main camera, the managers (the first copies are kept), AppsFlyerTrackerCallbacks, then the canvas. No Debugger is ever made there. The widget test works around this by creating one by hand with fontSize 20 and version "1.2", which shows nothing about how the real game behaves. I'll add a static switch on Scenes that says this is a development build. When it is on, Common() adds the Debugger next to the other managers, with fontSize 20 and version set to Application.version. Because every scene's Common() will then create one, the Debugger's own rule that the first instance survives and later copies go away is what keeps a single overlay.

Player.Boot has to set the switch, Program reads it from `--debugger`, and GameTest.Boot passes it through. The screen printer also needs to list what OnGUI draws, or the overlay stays invisible in transcripts. The test should check three things. The overlay shows the real build version. After a scene change there is exactly one Debugger, the first one. Logged lines then appear in it.